The scene builder sets up a loose gun in two places: the one lying in the scenery, and the one a player drops when dying. Each place has its own copy of the same setup: sprite, debris tag and layer, and collider size. The two copies can drift apart. A tweak to one, such as the collider size, then silently misses the other, and the two guns stop behaving alike. I want one shared definition of a loose gun so that both always come out identical. Their names, parents and scenery position stay as they are.

Right now the scenery gun "SoloGun" is built with Kit.Obj, with no parent, the SoloGunScript, Rigidbody2D, BoxCollider2D and SpriteRenderer components, and the "gun" sprite. It is tagged "Debris", put on Layers.Debris, given a collider of 0.5 by 0.2, and placed at (-7.5, -4.5, 0). The player's gunDetached, parented under prefabs, repeats that whole sequence step for step, apart from the position. Nothing ties the two together, so they stay in step only by hand.

I'll pull the shared part into one small static helper next to the other builder helpers like Point. It takes a name and a parent transform, and returns the configured GameObject. Positioning stays at the call site, because only the scenery gun needs it. gunDetached is a prefab-like object and keeps whatever default transform Kit.Obj gives it. I thought about having the helper take an optional position as well. Setting the position on the returned object at the call site is simpler, though, and keeps the helper about what a loose gun is, not where it sits. Passing null as the parent for the scenery gun keeps today's behaviour.

Order matters a little. Before, the scenery gun set its position before sizing the collider; now the collider is sized inside the helper and the position is set afterwards. Neither step depends on the other, so the result should be the same. No other call sites need to change, and both keep their names. To test this, I'd build the scene and check that both objects have the Debris tag and layer, the 0.5 by 0.2 collider, the gun sprite and a SoloGunScript. I'd also check that only SoloGun sits at (-7.5, -4.5, 0) and that gunDetached is still under prefabs.